The zip demo form only works on a machine that has a c:\dados folder. Every source file, archive and extraction folder path is hard-coded there, so the app cannot run from any other location, and it cannot be exercised against a temporary folder. The data folder should come from an application setting, with everything else found relative to it. Separately, creating an archive (with or without a password) shows a message only for zip-library errors. A missing input file or an I/O failure escapes the click handler. Those errors should show the same "Erro ..." message the extract buttons already give.

Right now all four click handlers build their paths as literal strings under c:\dados. That covers Image1.jpg, Videos.mdb, Critical.wav, teste.pdf, the SQLite directory, the two output archives Lanvevio_ZIP.zip and Lanvevio_ZIP_SENHA.zip, and the extraction folders ZIP_Extraidos and ZIP_Extraidos_SENHA. The error handling is also uneven. Both create handlers catch only ZipException, and a comment in the first one even points this out, while both extract handlers catch Exception. The form is therefore tied to one folder on one machine, and a failure outside the zip library while creating an archive is not reported to the user.

I'll take the folder from an application setting, My.Settings.PastaDados, and build every path with IO.Path.Combine on top of it. I could put the folder in a constant or a field on the form, but that only moves the hard-coding somewhere else. It still can't be changed without rebuilding, and a test couldn't point it at a temp directory. A setting can be overridden at runtime through MySettings.Default, which is exactly what a test needs. I'm using Path.Combine rather than string concatenation so that it doesn't matter whether the configured value ends with a separator. The setting itself has to be defined in the project's settings, with a default that probably stays c:\dados so existing users see no difference. I still need to check whether it should be user or application scope.

Moving the folder has one subtle effect on the archive layout. Critical.wav is added with Nothing as the directory-in-archive, and teste.pdf is added with no second argument. Both keep the file's own folder path inside the archive. So the entry names for those two now follow whatever folder is configured, instead of always being dados/... as before. Image1.jpg still goes to the root because of the empty string. Videos.mdb still goes under TesteZip, and the SQLite directory under SQLite. I'll keep that behaviour and leave the existing comment about Nothing versus the empty string as it is.

For the create handlers, I'll widen the catch to Exception. A missing source file or an unwritable output path probably raises an ordinary I/O exception rather than a ZipException, and I want those reported with the same "Erro " + message as the extract side. I'll drop the comment about the asymmetry once it no longer applies. The password handlers still need Password set before AddFile and before ExtractAll, so that ordering stays put.

For edge cases, the configured folder might not exist, or might lack some of the inputs. With the broader catch, both now end in a message box instead of an unhandled exception. The extraction targets sit inside the same folder, so they move along with it. ExtractAll with OverwriteSilently still lets repeated extractions overwrite earlier output.

A test should create a random temp folder holding the five inputs (including SQLite/a.db) and point the setting at it. It then clicks each button and captures the message box text. It should pin the exact entry names in Lanvevio_ZIP.zip, including the path-preserving ones for Critical.wav and teste.pdf, normalized the way the library stores them. It should also check that the extracted files match the source bytes, both for the plain archive and for the password archive. Finally, it can check that starting the application opens Form1 with its four buttons.